This reward source should say outright which character EXP materials it gives (Hero's Wit, Adventurer's Experience and Wanderer's Advice), not lean on a catch-all value. Stale `using` directives here and across the project also need removing so the build stays clean.

Today the constructor sets Location to Teyvat, TypeOfCurrencyRewarded to Mora, and CharacterEnhancementMaterialsRewarded to TypeOfCharacterEnhancementMaterial.AllCharExps. That aggregate hides what the source actually rewards. If the aggregate is being dropped or redefined, which is probably the case, this source would break or quietly change meaning. Spelling out Heros | Adventurers | Wanderers ties the value to the three EXP books themselves. The catch is that AllCharExps might hold more or fewer flags than these three. I need to check its definition so the explicit set keeps the same behaviour. Other uses of AllCharExps elsewhere may need the same treatment.

The file also has `using static GenshinAssistant.MyApp`. Several sibling source files drop the same import, and other files drop imports of namespaces like Utilities and Utility. So I'm clearing these out together. I still need to confirm that nothing in this file calls MyApp members without qualifying them. A test should assert that the flags contain exactly those three values and no others.